In the headless combat scene, the player's guns are missing what the game needs to reload and customise them. The pump shotgun's reload animation never puts shells back in the magazine and never plays its insert-shell or chamber sounds, so a shotgun reload does nothing. None of the rifles or the shotgun can take a laser sight, and the attachment manager has no laser prefabs to spawn. We want the shotgun to reload shell by shell with its sounds, and the AK12, M4A1, SCARH, FAMAS and MCS870 to accept a red or green laser sight under the barrel, so combat behaves as it does in the game.

CombatBody currently sets the skin's local position on the player body and then builds the name tag that others see: its background, health bar and triangle, plus the renderer list. It does nothing to the first-person guns under the player's camera. The shared setup registers prefabs for the skins and the animated muzzle flash and assigns them to the prefab holder. It registers no laser sight, and it leaves the AttachmentManager's laser fields empty.

The shotgun's reload depends on animation events. The game's clips call AddOneAmmo to insert a shell and PlayInsertShell and PlayChamber for sound. Our headless animator clips carry no such events, so the shotgun reload plays and adds nothing. The receivers are components on the animator's object, so I need to add ReloadAddAmmo and GunSounds to the MCS870's animator object. Then I attach events to the clips. On "Reload" I put a shell in every half second, up to eight shells, and play the insert sound 0.1 seconds before each shell lands. On "ClearChamber" I play the chamber sound at 0.3 seconds. Eight is a ceiling. If the reload clip is shorter, or the gun is interrupted, the later events simply never fire, which matches loading shell by shell. I still need to check that AddClipEvent tolerates event times past the clip's length.

For the laser sight, each GunCustomizeScript needs a possibleAccessories list that offers the red and green lasers. It also needs a laserSightTransformTarget, which is a mount point under the barrel. I create that mount as a child of the gun at a small offset, slightly below and in front of the gun's origin. The exact offset does not matter headlessly, but it has to exist so the attachment code has something to parent the laser to.

The laser prefab itself needs what LaserSight reads. That is a LineRenderer on the root, a body, a lens flare, a start point, and a hit transform carrying a dot renderer, with the laser and flare colours set. Both colours can come from one builder that takes a name and a colour. The manager has four laser fields: normal and lowpoly, red and green. I point each lowpoly field at the same prefab as its normal counterpart, since a headless build has no quality distinction worth modelling.

I call the gun setup from CombatBody and not from the shared map setup, because CombatBody runs per player body. The guns live under that body's PlayerScript.mCamera, so that is where they can be found. The AttachmentManager assignment does belong in the shared setup. I take the last AttachmentManager found in the scene, which is probably the one the current map just created, but I should confirm there is never a stale one left from a previous scene that would end up last.

A test should pin down a few things. Reloading the shotgun after emptying some shells restores them one per half second, and stops if the reload is cut short. Equipping a red or green laser on one of the five guns spawns the matching prefab under the mount without throwing. The new combat tests for grenades and knives should keep passing, since they go through the same body setup.